Two tests in SetupTests build the same secured database by hand. Each saves a user named "auditor" with password "s3cret", a fresh salt and a hashed password, and then switches security on through the NetBIOS system setting. The block is copied almost line for line. The only difference is that the first test makes the user an admin and the second does not. This duplication makes the tests harder to read, and if the way a secured user is stored changes, it has to be fixed in two places. The tests should share a single way to set this up, and their behaviour should stay exactly as it is now.

Today the test WithSecurityOnAWrongPasswordIsRefusedAndTheRightOneLogsIn and the test OpeningADatabaseWithSecurityOnAsksItsLoginAndARefusalKeepsTheOneOpen repeat the same setup. Each gets the objTbl for gBase._tblSysSecurity and creates a new record. It sets User_Name, Password_Salt from NewPasswordSalt, and User_Password from HashPassword("s3cret", salt). It asserts that SaveDataRow returns 1 and that SaveSystemSetting("NetBIOS", "1", …) succeeds. The first test also sets User_Is_Admin to "Yes". The second leaves that column untouched.

I plan to move this block into a private shared helper inside the test class. It takes one boolean that says whether the user is an admin, and a doc comment names the user and password it creates. The admin case has to keep its exact current behaviour. So the helper assigns User_Is_Admin only when the flag is true and otherwise leaves the column at whatever CreateNewRecord gives it. I considered always writing "Yes" or "No" instead. I rejected it because the non-admin test currently relies on the column's default, and writing an explicit value could change what it checks. Both asserts stay inside the helper, so a failed save still fails the calling test.

Call order also needs care. In the second test the helper has to run right after NewDatabase() returns the secured path and before the second NewDatabase() opens the other one. That way the security table and the setting go into the database that will later be reopened. Nothing else has to change. The test bodies keep their existing assertions, the login dialog handling and the attempt queues. These tests already pin down the behaviour: the wrong password is refused and "s3cret" is accepted, and cancelling the login when opening the secured database keeps the first one open. Both should still pass unchanged against the shared setup.